This view now needs the map view helpers from the MapViews namespace. Importing that namespace must not break the context menu, whose first item is a disabled title showing the file name. The title item must keep building and behaving as it does today.

Today the file builds a context menu. Its first entry is an unqualified `new MenuItem`, disabled, whose header is a TextBlock bound to `vm.FileName`, so it acts as a non-clickable title. Only System.Windows.Controls can supply `MenuItem` for that name right now. I need to add `using Galsanex.Wpf.Views.MapViews;` for the map-related types. That namespace probably also declares something called `MenuItem`, which would make the bare name ambiguous and stop the build.

I could add a file-level alias such as `MenuItem = System.Windows.Controls.MenuItem`. But that would also apply to every other use of the name in the file. So I fully qualify this one construction site instead. I still need to check the rest of the file for other bare `MenuItem` references that would hit the same ambiguity. The check that matters is that the project compiles and the menu's first item is still a disabled WPF MenuItem showing the file name.